Comparing two preferred-data-path objects for equality can read the other object's client-to-path map while another thread is changing it. That can give a wrong answer or throw during enumeration. The comparison must see a consistent state of both maps, even when they are updated concurrently.

Right now the equality method takes only `lock (this)` and then reads `preferredDataPaths.preferredDataPathsPerClient` directly for both the `Count` check and the `Except` enumeration. Nothing holds the other instance's lock, so a concurrent writer on that instance can change its dictionary mid-read. I want to take the other instance's lock, copy its dictionary into a local `Dictionary<string, string>`, release that lock, and then compare under `lock (this)` as before. I am not nesting the two locks. Two threads comparing a and b in opposite directions would take the same two locks in opposite order and could deadlock. Copying first means only one lock is held at a time.

The earlier early-return for a null or non-matching argument stays as it is. Comparing an object with itself just locks the same monitor twice in sequence, which is fine. The snapshot can go stale before the compare, but that is inherent to any equality on mutable state. Writers probably also need to lock on the instance; that still needs a check. A test should compare objects while another thread mutates the argument and expect no exception, plus a cross-comparison test that must not deadlock.